In the car select screen, if a slide is interrupted, for example by pressing Right and then Back before it finishes, reopening the screen leaves Left and Right dead. The arrows stop responding. After the screen reopens, they should keep paging through the boats as normal.

The `moving` flag makes Left and Right do nothing while a slide is under way, and only the tween completion handlers set it back to false. When `moveCar` runs with `curCarIndex >= 0`, it first snaps every car in `carList` to a rest state and kills their tweens. Killing a tween skips its completion handler. So if a slide is cut short, for instance by Back and then reopening the screen, `moving` stays true and every later Left or Right is ignored.

I'll clear `moving` right after the snap loop, because that is the point where the interrupted slide ends. I prefer this to having the kill run the completion handlers, since those handlers would probably try to finish the old slide's index and position updates. The doc comment on `moving` and the comment on the snap both need to say this. The test should click Right, wait 2 frames, click Back, reopen the screen, click Right again, and check that boat 3's 50000 price is shown.